The hardware inventory routines that query WMI, including the video controller one, create ManagementClass objects, result collections and per-row ManagementObject instances and never release them. Each call leaks native COM resources until finalization. In a long-running process that polls hardware repeatedly, this builds up. These objects should be released deterministically, even on the early return when no rows come back.

There is a second problem in the video controller routine. The adapter-compatibility and processor strings are not reset for each row. On a machine with several video controllers, a value left over from one adapter can carry into the manufacturer guess for the next.

Right now the video controller routine builds a ManagementClass for "Win32_VideoController" and stores mc.GetInstances() in sourceQueryResults. It returns if Count is 0, then loops over each ManagementObject. For each one it reads AdapterCompatibility, VideoProcessor and Name, calls RetrieveManufacturer4VideoController, and adds a VideoControllerSummary to pCurrentVideoControllerSummarys. None of the WMI objects are disposed. ManagementClass, ManagementObjectCollection and ManagementObject all wrap COM objects and implement IDisposable, so every call leaves native handles waiting on the finalizer.

I'll wrap the class and the collection in stacked using statements. The existing sourceQueryResults variable can stay, because a using statement can take an expression assigned to an existing local. The early return on Count == 0 then sits inside the using blocks, so both objects are released on that path as well. A foreach loop over the collection does not dispose the items it yields, so inside the loop I'll wrap localQueryResultObject in its own using block. I could have called Dispose in a finally block instead, but using matches the pattern I'm applying to the other hardware classes. The physical memory, motherboard and network adapter routines get the same treatment, and the remaining WMI callers probably need a look too.

While touching the loop I noticed that sourceAdapterCompatibility and sourceVideoProcessor are declared outside it and only assigned when a property is non-null. If the first adapter has a VideoProcessor and the second reports null, the second adapter's manufacturer is worked out from the first adapter's processor string. I'll reset both to String.Empty at the top of each iteration, so RetrieveManufacturer4VideoController only ever sees the current row. I should confirm that String.Empty is a sensible input for that helper, meaning it falls back to an unknown manufacturer rather than throwing. Its handling of blank input still needs a check.

The surrounding try/catch stays as it is, so exceptions behave as before. Disposal now runs before the catch block is entered. Because destinationManufacturer is an out parameter, the helper has to assign it, so it cannot keep a stale value. Name is only assigned when present, and the summary object is new for each row, so nothing carries over there.

For tests, the most useful thing to pin down is the per-row reset. Two controller rows where only the first has VideoProcessor set should give a second summary whose manufacturer comes from empty input, not from the first row. That probably means pulling the row mapping into something that can be fed fake values. I should also check that an empty result still returns with no entries and that the output for a normal machine matches the old output. Disposal itself is hard to assert directly, but running the routine in a long loop without native memory growing would support it.